The headless window tests get their localized texts from the test application's setup step, which reads the globally registered localization service. The tests register no such service, so that step is unreliable. Each window test should still see the localized texts as application resources.

Today HeadlessApp builds the real App on the headless Skia platform. In AfterSetup it calls LocalizationService.Current.RefreshApplicationResources(), which publishes the texts once for the whole test session. The tests never register a localization service, so Current probably has nothing proper behind it. The test app's setup should not depend on app-wide wiring that the tests do not provide. I am dropping that hook and the Core.Localization import.

Instead, the Ui helper in HomeTests creates its own new LocalizationService and refreshes the resources inside the dispatched callback. That happens on the headless UI thread, right before each test body runs. Doing it per test rather than once at setup means the texts are published again before every test. The Dispatch call now wraps an async lambda that returns true, so Ui returns Task<bool>. Callers that only await it are unaffected.

Any other test class that relied on the setup hook needs a look, because it would no longer get texts. A test should pin down that a rendered Home view shows the localized strings, not empty text or bare keys.